When a GTFS-RT feed is fetched again for a cache key that already has an entry, the cache records the new fetch time and header timestamp but keeps serving the old feed message. Consumers that reuse or persist cached realtime data therefore see stale vehicle and trip updates. The cache should hold the newly fetched feed.

On a successful fetch, when a cache key exists and either shouldPersistData or reuseGtfsRTData holds, the code calls _feedMessageCache.AddOrUpdate. The add path stores the tuple (data, now, data.Header.Timestamp), which is correct. The update delegate, though, builds `cached with { timeCreated = ..., size = ... }` and never assigns the message field. The entry's timestamps look fresh while it still carries the first FeedMessage ever stored for that key. Anything that trusts timeCreated to decide whether to refetch keeps getting old data.

I'll set Message = data in the same `with` expression. That keeps the existing pattern rather than replacing the whole tuple, and it leaves the add path as it is. The tuple element is probably named Message, but that still needs checking. The field named size holds the header timestamp, which reads oddly. I'll leave it alone here. A test should fetch two different feeds under the same key and confirm the cached message is the second one.